The match tests do not show that picking up a weapon works. Walking the player onto the chair or table does nothing today, so the weapon test sets the "can attack with a weapon" flags by hand. The tutorial has no test at all, and in the tutorial the walk to the bench for a substitution never ends. The pause-menu test only passes because it tags the prefab itself first. The goal is for these to work the way they do in play. Walking onto a free weapon picks it up, as a chair or as a table. The tutorial runs from the first jab through the weapon step and the substitution to its end. The tests drive all of this through the joystick and the HUD buttons, with no flags set by hand.

The G2 test now sets `GameConstants.canAttackWithWeapon` and `GameConstants.isWeaponTable` directly. Its comment says this is "as picking up the weapon leaves it", which means nothing in the scene does the pickup. `PickItemManager` sits on the chair but has an empty body. The test therefore proves only that a punch button strikes with a weapon the player is assumed to hold. It does not prove that the player can get the weapon. The pause test has a similar shortcut: it tags `PrefabsContainer.instance.PauseMenu` as "PauseMenu" and then looks the clone up by that tag. That proves the lookup, not that the button opened the menu.

I want `PickItemManager` to do the pickup itself. Each frame it checks the distance from the object tagged "PlayerCollider" against a reach distance. When the player first comes into reach, it sets the two flags and hands itself to the player's `ChairController`. I am choosing a distance check over trigger callbacks so the result does not depend on physics events firing. I am recording whether the player was already in reach so a player standing on the weapon does not pick it up again every frame. Whether the weapon is a chair or a table should come from a field on the item. A global setting would not do, because the tests and the scene need to choose per weapon.

There are edge cases. The enemy may be holding the weapon, through `AiWeaponController._instance.weapon`. The player may already be holding it while `weaponEnabled` is on. Pickups are also switched off during a substitution, probably through `Deactivate_PickupItems`; I still need to check how that method disables the item. In each of these cases walking into reach must not set the flag. A rule test should cover the disabled and enemy-held cases apart from the happy path.

For the tutorial, `PlayerSubstituteManager` only reacts to `ActionSwipeListener.instance.isSubstitutionTriggered`. The tutorial's walk, flagged by `GameConstants.inTutotialSubstitute`, is never ended there. It needs to accept either flag and clear the tutorial flag on arrival. It should latch its own trigger only for the non-tutorial swap.

In this file I will add two helpers. `WalkOntoTheChair` pushes the Horizontal axis and ticks once. It then places the chair 1.5 units to the camera's right on the ground plane, runs until the pickup flag is set (within 3 seconds), and releases the axis. `PressWhenReady` waits up to 5 seconds until both fighters are idle and `ActionSwipeListener.instance.canAttack` is true, and only then presses. Without that wait, presses during a cooldown would be dropped and the tutorial steps would not count. G2 then sets the item's table setting, walks onto the chair, and checks that `isWeaponTable` follows it. For the pause test, the `Named` helper moves from `MenuTest` up to `EngineTest` so the match tests can count "PauseMenu(Clone)" instances.

The new G15 test should pin down the tutorial's step logic. The first jab plays blend 1 and does not yet mark `jabDone`. The second plays blend 4 and marks it. Next come two hooks, two uppercuts and a double punch, then the walk onto the chair and a jab. After 0.75 seconds, `weaponAttackDone` should be true and `tutorialEnded` still false. Pressing the substitute button's second child should then reach `comboDone` within 60 seconds. At that point Players[1] should be active, the attack blend should be one of the combo attacks, and the tutorial should have ended, all with no engine exceptions.